The faceplates shade their SP and OP text boxes by passing raw OLE colour codes (&H8000000F and &H80000005) through ColorTranslator.FromOle. It works, but the intent is opaque to anyone reading it. I want the boxes to keep their current look: the control face when read-only, the window background when editable. I want that look expressed as named system colours so it is clear, and so tests can compare it directly against SystemColors.

In UpdateForm, txtSP is made read-only in cascade and in the manual-with-Bumpless-"Yes" branch, and editable otherwise. txtOP is editable only when ForceOn equals ModeOn. Each branch sets BackColor with FromOle on a high-bit OLE value. &H8000000F is the button/control face and &H80000005 is the window background. So the behaviour is right, but the meaning sits in magic numbers. There is also the question of whether a colour built that way compares equal to SystemColors.Control or SystemColors.Window in a test. A test wants to assert against the named SystemColors values directly, so using those values in the code is the natural fit. I prefer this to keeping FromOle behind a local constant, which would still leave the OLE encoding in place. No condition, ReadOnly flag or text-update rule changes. Only the colour source does.

The same pattern appears in the other faceplate classes, so I update them together and reword their comments, which currently describe OLE codes. A test should check the colours in auto: SP editable on Window, OP read-only on Control. It should also check the reverse colours in the read-only and manual branches, so the ReadOnly flag and the colour cannot drift apart. The edit-in-progress guard on Focused/ControlHasFocus stays as is.